When something hits a tree branch, the leaf burst and sound are scaled the wrong way round. Slow, gentle bumps produce the biggest shower of leaves and the loudest sound, and hard, fast impacts produce the smallest. The burst size and volume should grow with impact speed, so strong hits look and sound stronger than light ones.

In the collision handler, once `credito` is above 10 and the other object is not itself a branch, `GalhosArvores` picks a burst tier by comparing `colisor.relativeVelocity.magnitude` against the thresholds `nivel3` (45, per the comment) and `nivel2` (30). It does this with `nivel3 > magnitude` and then `nivel2 > magnitude`. So any speed below 45 takes the top tier: `qtdnivel3` particles, `credito=-10`, `executaSom(0.7f)`. The middle branch can then only run for speeds under 30 that already missed the first check, which never happens, so it is dead. Everything at 45 or above falls to the last, smallest branch. That fully inverts the intended behaviour.

The fix is to flip both comparisons to `<`, so the check goes from the highest threshold down: over 45 gives the large burst, over 30 the middle one, and anything else the smallest. I'm keeping the cascading else-if order rather than adding explicit ranges, because checking top-down is enough. Speeds exactly at 45 or 30 use a strict comparison and fall into the lower tier. I'll also update the comment. A test should check that speeds of 50, 35 and 10 produce emission counts of `qtdnivel3`, `qtdnivel2` and the last-branch count respectively.